Picking a file in the multimedia chooser does not reliably put the right choice into the chat room. The value handed to the room should be the file's path relative to the library folder, such as Sons\silencio.wav, so the preview icon and the hidden choice field match what the user clicked. The UI tests also need attention. The online/offline check can match the wrong line of the server's list. Nothing verifies that closing the window takes the user offline, or that a message carrying an image command shows that image. These gaps let regressions slip through unnoticed.

In Multimidea, the click handler on each PictureBox reads the box's Name as an index. It builds Tela.MultiArq by taking the full path from list at that index and stripping Tela.Diretorio & "\Bibliotecas\" with Replace. That only works if the stored path starts with exactly that prefix, same case and same separators. If it doesn't, Replace does nothing and the room gets a full path instead of the MultiDir\file form the comment promises. The chooser already knows the folder, Tela.MultiDir, and keeps the bare names in listN, which are probably what the labels show. So I'll build the value as MultiDir & "\" & listN.Item(i) and stop trying to cut a prefix off a path. This assumes listN and list stay index-aligned with the PictureBox names. I should confirm that where the boxes are created.

To pin this down, I'll add a test that opens a Tela, sets MultiDir to "Sons", shows a Multimidea, and reads the Label texts from its first container. The only item should be silencio.wav. Then I'll click the first PictureBox. OnClick is protected, so I'll invoke it through reflection on Control. After the click I'll read MultiMCopia's src and MultimidiaX's value from ChatTela. The src should be the wav icon under Diretorio\imagens, and the value should be exactly "Sons\silencio.wav". This depends on the test environment's Sons folder holding just that one file, which is worth checking.

The online toggle test posts to QuenEstaOn.php and uses Assert.Contains on id & "||". A substring check like that can match inside another account's line, for example an id that ends with the same digits, so the online and offline results are not trustworthy. I'll move this into a helper in the Ui module that fetches the list and splits it on vbLf. It answers true only if some line starts with the id followed by "||". The helper queries with a neutral ID, 0, rather than the other user's id, so the result doesn't depend on whose point of view the server takes. With a Boolean on each side, the test can assert {True, False} in one go.

The same helper lets the window-closing test check something it never covered: once t.Close() has run, the last notice should be the "Você agora está offline" one, and the account should no longer be listed. I'm making that assertion, not guessing at what Close does internally. If it fails, I'll need to look at the close path in Tela.

For CarregaMensagens, the third message currently has an empty command field, so only the inline emoticon is exercised. I'll put Emoticons\branco.gif in that field and take the last IMG under Tela. Its src should resolve to Diretorio\Bibliotecas\Emoticons\branco.gif. The existing assertions about the first IMG being feliz.gif and the text starting with "Bea: oi  tudo bem<img" should still hold, because the command image probably comes after the inline one. I'll see whether that ordering survives.

Finally, Esperar in the Ui module looks unused by these tests now. If nothing else calls it, I'll delete it rather than leave dead polling code around. I'll search the test project before removing it.